The GPIs constructor takes a parameter named for GPO ports even though it sets how many GPI ports are created. The doc comment has to apologise for the mismatch. I want the name and the comment to say plainly what the constructor does, so readers aren't misled.

The GPIs constructor takes a count parameter called nNumGPOPort. It loops from 0 up to, but not including, that count, and creates a Port for each index with port number i + 1, adding each to m_GPIPorts. The behaviour is correct. Only the name is wrong, and the summary comment spends its words explaining that the GPO name really means GPI. That is probably a copy from the matching GPO collection that nobody cleaned up.

I'll rename the parameter to nNumGPIPort and use the new name in the loop bound. The comment can then describe what the loop does: one Port per GPI, numbered from 1, so index i becomes port i + 1. Keeping the old name with a better comment would leave the confusion in place, so renaming is the better fix. The constructor is internal and C# callers may pass this argument by position or by name, so only callers that name it would need to change. I'd still search for any named-argument call sites just in case. No behaviour changes, so a simple test is enough: construct with a count of N and check that ports 1 through N exist.